The runout analysis, which finds bearing losses and lift-off speed from a spin-down, can only be used from code today. The auto-tuning and bearing running-in tools also have no entry point in the main window. I want a "Runout" tab, shown only for devices that support runout. It should let the user set a recording duration, arm a recording for the next stop, enter the rotor inertia and interpolation order, read the result, see the plots and save the speed curve. The Device menu should also gain "Auto tuning..." and "Running-in bearings..." entries.

Right now the main form's Device menu holds four items: reset EEPROM, update firmware, restart and reconnect. There is no page for runout. The Runout class takes three OxyPlot PlotViews plus dT, arr_speed, J and interPolOrder, and so far only a test builds it, with throwaway PlotViews and values copied by hand from the device. frmParamEst and frmRunningIn exist, but nothing in the main window opens them. A user with a runout-capable converter can't get at any of this without writing code.

In the designer I'll add mi_paramEst and mi_runningIn to the end of mi_device's drop-down, wired to mi_paramEst_Click and mi_runningIn_Click. Those handlers still have to be written in the code-behind, and they will probably open the two tool forms on the current device. showConnection enables both items only on a full connection, the same as restart and reset EEPROM. Both tools drive the motor, so a partial or firmware-update connection shouldn't offer them.

For runout, my first thought was a separate dialog like the other tools. I'm choosing a tab instead because the results are plots the user reads between runs on the same device. Keeping them in tc_main next to Control also lets a test switch pages and click through. I'm deliberately not adding tp_runout to tc_main's controls in the designer. The code-behind removes it on detach and adds it in attachPages only when _celDev.Default.RunoutSupported is true, so a static entry would fight that logic.

The tab has a top-docked panel holding the settings:
- nud_runoutDuration, ranging 1 to 3600 with a default of 60, next to b_runoutRecord labelled "Record at next stop".
- tb_runoutJ for the inertia, filled from Parameters.AxInertia.
- nud_runoutOrder, ranging 1 to 5 with a default of 3.
- b_runoutRead and b_runoutSave.

Below the panel come a top-docked lab_runoutResult, a 280-high speed plot, a left-docked losses plot and a fill-docked lift-off plot. WinForms docks in reverse add order, so the panel has to be added last to stay on top, and the fill plot is added first. b_runoutSave starts disabled, and the read handler enables it together with the plots only when arr_speed has data. sfd_runout filters for text files. The NumericUpDowns need BeginInit/EndInit, and pnl_runout needs SuspendLayout and PerformLayout like the other panels.

Some edge cases need care. A non-numeric inertia must not throw, so the read handler uses TryParse and keeps the previous J. TryParse uses the current culture, which is why the test sets the box with 1.8e-5.ToString() and not a literal. The tab must vanish on disconnect so it never shows stale data for a device that lacks the feature. I'm making the controls the test touches internal: the tab page, the duration box, the record button, the inertia box, the read button and the result label; the order box, which the test does not touch, is internal too. Purely visual pieces stay private.

The runout test should drive the real UI:
- Select the Runout tab, set 20 s and click Record.
- Switch to Control, run to 10000 rpm, then stop.
- Come back, set J, click Read.
- Check that Liftoff lies in 7800–8200, that the interpolated loss at 5 krpm is 2.47 W within 10%, and that the result label starts with "Lift-off: " plus the rounded lift-off value and " rpm".

The simulated device keeps its state between tests, so the auto-tuning and running-in tests should start from a stopped motor.